The project currently fails to build because several index-lookup helpers for robotics, robotic layers, layer sequences and DMX assignments refer to members that the list element types do not have under those names. The interface, universe, robot number, output, scene, group and robot-name checks all need to read the fields the types actually expose, so each helper again returns the position of the matching entry, or -1 when nothing matches. The slider handler for sine effects has a similar mismatch when it stores step, phase and phase-offset values. Behaviour should otherwise stay as it is.

Each helper in this file is a thin wrapper around FindIndex on one of the shared lists: RoboticaTest, Robotica, LayerRbtica, LayerRbticaSecuencia (and its inner LayerRobot list) and AsignarDMX. The predicates compare fields on the list elements with the passed arguments. The compiler rejects them because the element types spell these members differently. The robotics entries probably expose No_Robotica and No_Universo rather than No_Robot and NoUniverso. The layer entries probably expose No_OUT, No_Interfaz, No_escena, No_Grupo and NameRobot rather than No_Out, No_interfase, No_Escena, No_grupo and BtnRobotName.

The spelling differs from one type to the next, and I have to match each type as it is. RoboticaTest wants No_Interfase with a capital I. Robotica and AsignarDMX keep the lowercase No_interfase but need No_Universo. The layer type calls the interface No_Interfaz. LayerRbticaSecuencia itself uses No_escena, but No_Secuencia stays as it is. So I check each predicate against its own element type instead of applying one rename everywhere.

I could instead rename the properties on the data classes to fit these lookups. That would ripple into every other reader of those fields, into UI bindings, and probably into any saved or serialized project data that relies on the member names. Fixing the few predicates touches only the callers that are wrong. The logic stays the same: the same fields are compared with the same operators. ObtieneIndiceRoboticaTest still looks for a robot number of zero on the given interface. The three Robotica helpers remain identical to one another.

The name match in obtieneIndexLayerRobot keeps its form, trimming both sides and using string.Compare, which stays case-sensitive. Only the source field changes, to NameRobot. A null NameRobot would throw on Trim, as the old code would have. I do not change that here, but it is worth a look. Every helper still returns -1 from FindIndex when nothing matches. Callers that index with the result before checking it are unaffected by this fix.

The sine-effect slider handler in the other file has the same kind of mismatch. Step_Grados_Seno, Fase and DesFase on EfxSenRbt are probably integer fields, so assigning a float cast fails. Casting Slider.Value to int makes it compile but truncates any fractional slider position. That is acceptable if those sliders move in whole steps. I should confirm their step size. Other places that read or write these members under the old names probably exist elsewhere in the project and need the same alignment before the build is clean.

A test should build small lists for each element type and check that each helper returns the right index for an entry matching every criterion. It should also return -1 when just one criterion differs, such as a different universe, group or scene. For obtieneIndexLayerRobot, a name with surrounding whitespace should still match, and a name differing only in case should not. For the sequence effect lookup, the test should confirm the search runs on the inner LayerRobot list of the chosen sequence index.